The DispatchV2 client proxy leaves the types returned by GetSingleShipmentChange, GetSingleFreeTextMessage and GetFreeTextMessages unqualified. GetSingleWorkingSession and GetSingleCustomer in the same class already name the dispatch model types in full. Because of this, ShipmentChange and FreeTextMessage depend on whatever the file's using directives bring into scope. That can break the build, or bind to a type other than the one IDispatchV2 expects. These three methods should state plainly that they return and deserialize the dispatch model's ShipmentChange and FreeTextMessage. Routes and parameters stay as they are.

Right now GetSingleShipmentChange, GetSingleFreeTextMessage and GetFreeTextMessages all use the bare names ShipmentChange and FreeTextMessage. Those names appear both as the declared return types and as the generic argument passed to _callerBase.RestCall. The compiler resolves them through the file's using directives. Nearby methods do it the other way: GetSingleWorkingSession returns Model.Dispatch.WorkingSession and GetSingleCustomer returns Model.Dispatch.Customer. The likely cause is that another namespace in scope also exposes these names, which makes the references ambiguous or points them at the wrong class. Other proxies get the same fix in this round, for example DriverWorkingSession now spelling out Model.WorkingSession and the mail search proxy spelling out Model.MessageProxyLog, which fits that reading. I still need to check exactly which types collide.

I could add a using alias or drop a using directive. Either one changes what other names in the file resolve to, and that is harder to review than fixing three methods. Writing Model.Dispatch.X inline follows the convention this class already uses, so I'll do that. The declared return type and the RestCall type argument have to change together. If only one changes, the method no longer matches IDispatchV2, or it deserializes into a different shape than it declares. List<FreeTextMessage> in GetFreeTextMessages needs the same treatment inside the generic argument.

Routes, parameter objects and the comment saying dates are sent without checking their order all stay the same. I should search the rest of the file for other bare references to these names, and confirm that IDispatchV2 declares the Model.Dispatch types. For testing, the main check is that the project compiles with the interface satisfied. A proxy test with a stub ICallerBase could then confirm that each method still calls its existing route with the right type argument and returns a Model.Dispatch instance.